The sorting helpers for the og and op task lists are named cksprawdzenie and cksprawdzenieOp. These names are unclear and do not say that the methods sort anything. They should be renamed to describe what they do, so that readers of the scheduling code can follow it without opening each helper.

At the call site, cksprawdzenie is called on og.czynnosciPosortowaneOg. The helper's doc comment says it orders the tasks in quadratic time, empties the caller's list, and stores the result in c.og while also returning it. After the call, log1 and log2 are read from the first two entries. The name suggests a check rather than a sort, and cksprawdzenieOp has the same problem for the op list. I want names that state the purpose, so I'm choosing SortujCzynnosciOg and SortujCzynnosciOp. They keep the Polish vocabulary already used in czynnosciPosortowaneOg, and the Og/Op suffix pairs them clearly.

This is a pure rename, so behaviour stays the same, including the side effect of clearing the input list. The doc comment on the Op variant refers to the Og helper by name, so it has to be updated too. Every call site of both methods needs the new names, and the op call sites probably live elsewhere, so I need to check those. Because both methods are private static, nothing outside the class should break. If the build compiles and the existing ordering tests for log1 and log2 still pass, that should be enough.